The shop edit window still refers to the shop main window by the bare name frmShop. Other shop forms, such as the new filter window, reach it as FShop.frmShop. The edit window should reach the same instance the same way. Today, marking a shop as changed, saving it, switching tabs or closing the edit window may fail to build, or may not act on the open shop window. Wanted: these actions act on the shop main window that is actually open. That means the save button and menu item toggle correctly, the shop list refreshes, and shops are written to XML on close.

The edit form talks to the shop main window in several places. After Save it sets the window title and tab text. It looks up an open FShop_Shops through GetForm and calls LoadShops, then disables TSBSave and SpeichernToolStripMenuItem. When something changes, it appends "*" to TabText and enables both controls. Activated enables or disables them depending on whether TabText ends with "*". Leave disables them. On closing with unsaved changes, the form asks "Möchten Sie die Änderungen an diesem Shop speichern?" and on Yes calls Save and then SaveShopsToXML. All of this goes through the unqualified name frmShop.

The shop main window reference is probably held as a shared member of the FShop class. The new filter form reaches it only as FShop.frmShop, and it checks for Nothing and IsDisposed first. The bare frmShop in the edit form then either no longer resolves or resolves to something other than the live instance. The likely result is a build error, or toggling controls on a window the user is not looking at. The test setup starts the main form through its default instance under Mono. That makes it important that every form reaches the same single shop window object.

I could add an Imports alias or a private property in the edit form that wraps the lookup. Either would hide the origin of the reference, and neither fits how the filter form already writes it. Restoring a module-level global would go the other way from where the code is heading. Qualifying every use as FShop.frmShop is mechanical and keeps the meaning of each call unchanged. The behaviour around save state, the list refresh and the close prompt should stay exactly as it is.

The filter form guards against the shop window being Nothing or disposed. The edit form does not. It is probably only ever opened as a document inside the shop window, so the reference should be set while the form exists. I am not adding new behaviour there in this step. Still, I need to check the close path: FormClosing may run while the shop window itself is closing, and SaveShopsToXML would then be called on it. I also need to search the rest of the project for other unqualified frmShop uses, in other shop forms and in FShop_Script, and fix them the same way. If I miss one, it will show up as a build error or as stale state.

A test should open the shop window and then an edit form for a shop. It should change a setting and check two things: that TabText gains a trailing "*" and that TSBSave and SpeichernToolStripMenuItem on FShop.frmShop become enabled. After Save, it should check that both are disabled again and that an open FShop_Shops list has been reloaded. Activating the edit form with and without pending changes should switch the controls to match. Leaving it should disable them.